Every online game test opens the same way: put the client in a room, deliver the seated-players message (101), sometimes wait a second, then deliver the game-start message (105). That sequence is copied across the Bricks tests and most other game suites, and the copies have drifted. Some wait between the two messages and some do not. The wanted outcome is one shared way for a test to say "seated in a room with these players and the game started." Test setup should then read the same everywhere, and a change to the start handshake should only need to be made once.

Today each test builds its starting state by hand. It calls Play.InRoom with the game type and an optional maxnum, delivers Play.Msg(101, players) through GameServer.Deliver, and then delivers Play.Msg(105, ""). In this file the first Bricks test runs s.Do("wait 1") between the two messages, and the rejoin and watcher tests do not. The other suites are just as mixed. Catan, Gizmos, Saboteur, Stones, BearsPark and the first Stockpile test wait. Art, LoveLetter, Uno, Manila, SpiceRoad and Carcassonne do not. After setup, each test does its own scene-specific wait ("wait 5" here, "wait 3" or "wait 5" elsewhere) before asserting.

I'll give Play a Started helper that takes the game type, the player-list JSON and the same optional maxnum, and returns the session with the game started. The per-test wait stays in each test, because the scenes need different times to come up. I'm not adding a parameter to choose whether to wait between 101 and 105. Whether to pause is a detail of the handshake, and leaving it to each caller is exactly how the copies drifted. The helper needs to handle the gap itself, one way, for every caller, and I should check that the tests that delivered both messages back to back still pass with that choice.

The edge cases are the tests that alter the player list inline. The watcher test swaps Ann for Cid with a string Replace, and LoveLetter, Uno and Carcassonne build lists from Member. These just pass the altered string straight through. The maxnum defaults must match what InRoom uses today. Every suite listed here moves to the helper, and the remaining Stockpile watcher test and any other files still need a look. The existing assertions are the check: the scene name, Ann in Name0 and Cid for the watcher must all still hold after the switch.